The GEG 2020 step that adds up primary energy, final energy and CO2 per zone calls its helpers through single-letter names (f, g, h, k, l, m, a, p). From the call site it is impossible to tell which helper computes primary energy and which fills final-energy and CO2 results, or which is meant for original or reference buildings. Other kernels built on this class also expect descriptive names. Please give these helpers names that say what they do. The results must not change: same values, same order of steps, same target result objects.

Today the routine walks the zones of the original building. For a non-residential zone it calls f, passing the building, false, the ResultsGEG20 objects with their Q_p_exist totals, the zone's PrimaryEnergyNonRenewable and ResultsEnEV13, the existing-building flag, the simplified-calculation flag and the KfW overruling flag. Then g fills the NonResidential results. Residential zones go through k and then l. k takes the same arguments but without bIsSimplifiedCalculation. The reference building loop is parallel: it passes true and the Q_p_max totals, and uses h for non-residential zones and m for residential ones. After that come the AddUp calls, the PV detailed-method flags, a call to a on the original building, the residential-only fQ_p_exist, the CO2 sums, and finally p, which copies everything across both buildings' ResultsGEG20, Residential and NonResidential objects.

The trouble is purely about names. f and k are clearly primary-energy calculations, the first non-residential and the second residential. g, l, h and m fill final-energy and CO2 results and differ by building role and zone kind. a handles the Quartier rule of paragraph 45, and p copies the GEG20 results. None of that can be read from the call. The neighbouring kernel class is also getting descriptive accessors and type names (UseOfRenewableEnergiesGeneral, ReferenceCoolingSystemSetup, P1CalcGEG20), and new subclasses of TalveLio.db call methods by readable names. So this class needs to follow the same convention.

I will rename the methods themselves, not add wrappers next to the old ones. The kernel class uses alias properties because derived kernels reach its fields under several names, but these are private helpers of one calculation, and keeping both names would only double the confusion. The declarations probably live elsewhere in this class and must be renamed along with the call sites. Any other caller, for example in derived preparation classes, still needs a look. I also have to check that no method called CalculatePrimaryEnergy or CopyResultsGEG20 already exists with a compatible signature. A silent overload match would change behaviour without a compile error.

One detail must survive exactly. In the residential branch of the reference loop, the fill step writes into pOriginalBuilding.ResultsGEG20.Residential, not into the reference building's results, and the comment explains this. The new name fillResultsForFinalEnergyAndCo2_Residential_ReferenceBuilding describes the source building and zone kind, not the target, so that argument has to stay as it is. The non-residential reference fill still targets the reference building's NonResidential results, which is asymmetric. The name should not tempt anyone to "fix" this.

Arguments, argument order and the sequence of steps all stay the same. In particular, the Quartier call still comes after the AddUp calls and the PV flags, and before fQ_p_exist is taken from the residential total. The naming keeps the existing split: CalculatePrimaryEnergy is the non-residential path and takes the simplified flag, while CalculatePrimaryEnergy_Residential does not take it.

A test should run a mixed building, with at least one residential and one non-residential zone, through original and reference calculation. It should compare Q_p_exist, Q_p_max, fCO2_exist, fCO2_max and the residential and non-residential sub-results with values recorded before the rename; they should match exactly. A residential-only case is also worth pinning down, to confirm that the reference fill still lands in the original building's residential results.